The translation lookup used for user-facing text is called through a name that says nothing about what it does. Every progress message, cancellation notice and error message in the export code goes through it, and so does text in other windows and services. Anyone reading or changing those call sites cannot tell what the call is for. I want the lookup to carry a plain, descriptive name that follows the usual convention for translation lookups, used the same way everywhere. Behaviour and output must not change: the same text should appear in the same places.

Every user-visible string in this export code goes through one static call on `_xxx_xxxx_x____xx_x____`. That includes the progress text written to `progress.__xxxxxx_x_xx__xxx_x__`, the messages passed to `__x__xx_x____x_x_x_x_xxx` when `cancellationToken.IsCancellationRequested` is set, and the prefix of the error result in the catch blocks. The call takes the output of `Decode(...)` as its key. Here it is always called as (key, 0, false). Elsewhere it also takes (key, string[]) and (key, int, string[]). Its current name is unclear and gives a reader no hint that it resolves localized text. That is the whole problem. The logic around it is fine.

I want to rename the method itself and not put a descriptive wrapper in front of it. A wrapper would leave two entry points to the same lookup, and new code could pick either one. The unclear name would also stay in every existing call site unless I touched them anyway. Renaming does the job once and leaves one obvious name. Because the method is static and every call goes through the type name, a compile-time rename reaches all of them, and the compiler will flag any I miss.

What must stay exactly as it is: the arguments. Each `Decode(...)` literal keeps its value and key strings byte for byte, and the trailing `0, false` stays. Where a message is built by concatenation, the rest stays too: the `Decode(...)` separator plus `ex.Message` in the catch blocks. The `Logger` calls, the `Directory.Delete(exportPath, true)` cleanup on cancellation, and the `File.Delete(zipPath)` step are untouched. The calls that push progress to the UI right after each message are left alone as well. Some keys come from `Decode("", "")` or from an empty first argument. Those pass through unchanged, so whatever the lookup does with them now, it keeps doing.

The method has several overloads: (string, int, bool), (string, string[]) and (string, int, string[]). All of them need the new name together. If one overload were left behind, calls like the watch-point warnings in the file-watching service would fail to bind or would quietly pick a different overload. I also need to rename the matching method on the second localization class, `_x_x_xx___xxx_x_x_x___`, which the import dialog calls. That keeps one name for the same concept across the codebase. Every caller in the other files has to move in the same change: the file-watching service, the schedule settings view that fills the frequency combo, the import dialog, and any others the build turns up. Reflection or string-based lookups of the old name would not be caught by the compiler, so I should search for the old name as text as well.

This file has two export flows, a folder-based one that extracts a zip and a single-file one that writes with `UTF8Encoding`. Both use the lookup in the same way, so both get the same treatment.

For testing, the main guarantee is that the solution builds with no remaining references to the old name. Beyond that, a test should check that the lookup returns the same text for a known key under each overload, including the ones that substitute arguments from a string array. A test should also drive an export to cancellation and confirm that the failure message it returns is unchanged.